When a tweened NGUI dialog is covered by another screen and then uncovered, it is redrawn with whatever arguments the uncovering call passes. Those are usually none, so the dialog loses the content it was first opened with. An uncovered dialog should come back showing what it showed before, unless new content is supplied.

In AbsNGUITweenState, PushIn hands its messages to tweenIn, and so does PopIn. When a state above the dialog closes, PopIn usually arrives with an empty params array, so the dialog re-tweens in with nothing to display. A level-up dialog shown over the complete screen would lose its levels and prize, for example. The cause is that the class keeps no memory of what it was shown with. I'll store the messages in a field on every PushIn. In PopIn I'll replace the stored value only when it receives a non-empty array, and then tween in with the stored value.

The alternative is to make every caller re-send the original arguments on pop. That spreads the knowledge across the state stack. Keeping it in the base class fixes every tween dialog at once. The field starts as an empty array, so a PopIn before any PushIn still passes an empty array, never null. Tests should cover a dialog that is covered and uncovered with no new messages, checking its texts are unchanged, and a PopIn that carries messages, checking it shows the new ones.